The local variable that holds the delay for the "Short Fused!" inactivity notification is called `timeDiff2`. The name says nothing about what the value is, so the scheduling code is hard to read. Rename it so it is clear this is the delay for the AFK reminder. Scheduling behaviour must stay exactly the same.

The method builds the date at midnight of the day in `dateTime`, adds `Details.afkNotificationTimeInSeconds`, and subtracts `dateTime`. It then rounds the result up with `Mathf.CeilToInt` and passes it as the delay to `UM_NotificationController.Instance.ScheduleLocalNotification` for the "Short Fused!" message. The name `timeDiff2` only tells a reader that this is a second difference, probably following an earlier one in the same method. It does not say which notification the value belongs to. I am renaming it to `afkTimeDiff` because that matches the `afkNotificationTimeInSeconds` setting it is built from.

This is only a rename of a local variable. The expression, the title and body strings, and the call itself stay exactly as they are, so the scheduled time cannot change. I still need to confirm that no other local in the method is already called `afkTimeDiff`, and that `timeDiff2` is not used after this call. Behaviour does not change, so no new test is needed. A build check is enough.